When a customer order is finished and turned into a sale, the sale keeps the order's number as its source order but loses the order's date. Its other order links, such as the open time and forked order code, are also unreliable. The sale should keep the original order's date alongside its source order.

Right now the receipt-to-sale code reads and writes several values under one property name, MainOrderLocation. On the reading side, the main order date/time and the forked order code are both taken from MainOrderLocation. On the writing side, the order's Date, the location, the date/time and the forked code all go to that same key, so each write overwrites the one before. Only the last value survives, and the order date never lands anywhere. The fix is to give each value its own property name and read each back under that same name. Reusing the location key with a different type does not work, because the keys collide.

The finish-order test should pin down the sale's full set of OperationsProperties, ordered by Key, not just SourceOrder. I expect MainOrderDate with an empty IntValue, since the date probably lives in another column, and SourceOrder equal to 1. In that scenario no location, date/time or forked code is present. The other keys probably aren't stored then, but I should check how SetPropertyValue handles empty values before relying on that.